One of the Form 5500 schedule entry screens in RALVIVO cannot be built into a working screen. Its code file declares the error flag and a long list of amount fields and total displays (corporate debt instruments, contributions, benefit payments, administrative expenses, net income and others), but nothing creates or places those controls. The screen should open with every amount input and total it uses present and laid out. Its input, save and total calculation should keep working as before, so users can complete this part of the return again.

Right now the screen's code file holds a "Standard Variables" region. In it sit the private mblnErrFlag and about fifty Infragistics UltraMaskedEdit fields. Some are inputs, such as txtCorpDebtInstrmnt, txtContribFrmEmplye and txtF5500ShValApprFee. Others display totals, such as lblTotEarnInvst, lblTotExpenses and lblNetIncomeLoss. The rest of the file reads and writes these fields. Only the fields are declared here; nothing in this file creates the controls, sizes them or adds them to the form, so that work has to live somewhere else.

That somewhere else is the gap. The screen has no part that builds its controls. For the screens in this situation I am giving each one a companion partial-class file. It declares the state the screen's code keeps and every control it uses, and builds them through a shared plain layout: one row per input, the caption on the left taken from the return column the input saves to. The Schedule I screen, RALVIVOSchI, gets such a file, with its own mblnErrFlag, check boxes, grid and masked edits. I expect this screen to get the same kind of file.

Once a companion part declares these fields, they cannot also stay here. C# rejects the same member declared in two parts of one partial class, so the screen would not compile. I move the declarations out rather than keep them in this file and have the new part only lay them out. That way one place says what the screen holds, and the declarations appear in the same order the layout uses to place the rows. mblnErrFlag is plain state, not a control, but it moves with the rest because the new part lists the screen's state as well; the Schedule I part does exactly that. The region markers stay, with the region left empty. I could delete them, but leaving them keeps this step small.

There are edge cases to check. No other member in this file may still declare any of these names, and the new part must declare every name removed here, with the same type, or references in this file stop resolving. Fields that start with lbl are UltraMaskedEdit controls, not Labels, so the new part has to keep that type. The calculation code probably assigns values to them as amounts. The order of declarations in the new part sets the row order on screen, so it should follow the order the return lists its lines.

Beyond this file, the companion part has to exist and build the controls before any event handler touches them. Its constructor or setup routine probably needs a look to be sure each masked edit is created, given the amount format and added to the form. Whatever event wiring used to come from a designer, such as value-changed handlers that trigger total recalculation, must be hooked up there too. I still need to check this file for handlers it expects to be wired elsewhere.

A test should pin down that the screen builds and opens. Each amount input should appear exactly once and save to its own column. Changing an input should still refresh the dependent totals, such as lblTotalContributn and lblNetIncomeLoss. mblnErrFlag should still gate saving the same way it did before.